When an older HpBarManager is destroyed after a newer one has started, the shared boss HP logic handle gets cleared even though the live manager still needs it. The boss HP bar then stops working. Only destroying the current manager should clear the shared handles.

Right now Start sets both static handles, HpBarManager.Instants and HpBarManager.hp_logic, and the newest instance's Start overwrites both. In OnDestroy, Instants is cleared only when this is the current instance, but hp_logic is set to null no matter which instance is going away. So if a stale manager is destroyed after a replacement has already run Start (for example, probably during a scene reload where the old object lingers), the live manager loses its Z_HpLogic reference. Any code that reads hp_logic afterward would likely hit null.

The fix is to put the hp_logic reset inside the same this == Instants guard, so the two handles are always cleared together by their owner. The comment in Start needs updating to describe this ownership rule. A test should create two managers, start both, destroy the first, and check that hp_logic is still set. Then it should destroy the second and check that both handles are null.